CMemCatClass and the other COM wrapper classes that list IBBMetaField no longer fully satisfy that interface. They lack its read-only Count property, so the interop code probably fails to build. Callers holding an IBBMetaField reference need to read the field count on any of these objects.

Each of these ComImport classes declares IBBMetaField among its interfaces, yet none provides a Count getter for it. That gap most likely appeared when IBBMetaField picked up a Count property, so every implementer needs the member, not just CMemCatClass. Since these are ComImport classes with no managed bodies, the member has to be extern like the rest. I am making it an explicit interface implementation, IBBMetaField.Count, rather than a public Count property. Some of these classes already expose their own Count, for example CVolSkillClass's public Count() method, and a public property of the same name would clash there. It would also leak a second meaning of Count onto the class surface.

The comments stress that the MissingN placeholders and extern members must stay in vtable order. An explicit implementation probably binds through IBBMetaField's own layout rather than the class's sequence, but I still want to confirm it leaves those placeholder offsets intact. Every other IBBMetaField implementer needs the same member. A test should cast each instance to IBBMetaField and read Count without error.